The StringTokenizer helper in this test client, along with the code that parses XML requests with it, uses vague local and field names. There are delimiter arrays simply called "array", and the enumerator's back-reference to its tokenizer is a single-letter "t". Anyone reading the tokenizer or its enumerator has to work out what these hold. The names should say what each value is, so the tokenizing code reads clearly. Behaviour must stay exactly the same, including how tokens are split and how enumeration ends.

The request-parsing code builds a char array of whitespace plus '=' and '"' and passes it to a StringTokenizer, then loops with MoveNext. The StringTokenizer constructor that takes only a source string builds its own whitespace array and calls source.Split with it. Both arrays are named "array", which tells the reader nothing about what they do. Inside TokenEnumerator, the field holding the owning tokenizer is "t", and MoveNext and both Current getters go through "t.elements". The one-letter name makes the bounds check "position < t.elements.Length - 1" harder to read than it needs to be.

This is purely a naming cleanup. I am calling the arrays "delimiters", because that is their role for Split and for the tokenizer overload, and renaming the field and constructor parameter to "tokenizer". The constructor keeps "this.tokenizer = tokenizer", so the field and parameter can share the name. The array initializers and the split characters stay as they are, and so does the comment about ServerId="abc" producing empty tokens. The enumerator logic is unchanged too: position starts at -1 and stops advancing at the last element, and Current keeps returning that last element after MoveNext returns false. I am not touching that behaviour here, only the names.

The field is private and the arrays are locals, so nothing outside the class should refer to them. Still, I should check that no other code in the file or project reaches into the enumerator's field by name. The constructor parameter name only matters for named-argument calls, which probably don't exist. Any existing tests of tokenization should pass unchanged. The thing worth confirming is that token sequences, including the empty tokens, are identical before and after.